In the map editor's line drawing, pressing the Finish hotkey to confirm a line produces a final point at the wrong spot: its horizontal and vertical positions come out swapped. The hotkey should finish the line at the current cursor location, just as a right-click does.

When the Finish hotkey matches in the key handler, the code simulates a right-button press and release on m_IALine, building a MouseEventArgs from ptMove. It passes ptMove.Y into the x slot and ptMove.X into the y slot. MouseEventArgs takes x before y, so the synthesized click lands at the transposed position. This is why the final point is off whenever the cursor is not on the diagonal. The fix is to pass ptMove.X then ptMove.Y in both the OnMouseDown and OnMouseUp calls. I keep the button, the click count and the delta as they are, along with the integer casts and the return value of 1.

I considered converting ptMove or reading the cursor position again. But ptMove is probably already in the coordinate space that OnMouseDown expects, so that would only add risk. It still needs a look whether other hotkey branches in this handler build events with the same swap. A test should press Finish with the cursor at a point where X differs from Y and check that the last vertex matches that point, not its mirror.